In the limited-time gift item, the VIP experience reward appears on every page instead of only on the page it belongs to. It is also attached to the wrong container rather than the grid with the other rewards. It should be paged and laid out like every other reward entry.

Today the block that runs when info.exp_reward_givevip is positive instantiates tempsObj[3] unconditionally and parents it under tempsObj[2]. The other entries use a counter and only build an item when count falls in the current page window (index * 5 up to index * 5 + 5). The VIP entry ignores that window, so it turns up on every page. Because it sits under tempsObj[2] and not the grid, it is also probably positioned outside the grid's layout. Its own comment even says it skips the page check, which is the bug.

I'll wrap the creation in the same window check and parent it under tempsObj[0], the grid. The count++ stays outside the check so later entries keep the same indices whether or not this page shows the VIP item. I'm not restructuring the other entries into a shared helper, just matching their pattern. A test should page through a gift whose VIP reward lands at, say, count 5. That entry should appear only when index is 1, as a child of the grid, and with the expected name and count.